The group combo in frmNewImportReturns wires its KeyUp and AfterCloseUp events to handlers with meaningless names (dv, dw). Every other entry form does the same thing under its own opaque name. The group combo should use the same commonly named handlers as the other forms, so the behaviour is consistent and easy to follow.

Right now the form load in frmNewImportReturns attaches cboGroup.KeyUp to dv and cboGroup.AfterCloseUp to dw. Those names say nothing about what they do. The sibling forms (FrmNewTransfer, FrmNewImports, FrmOrder, FrmNewPurchaseOrder and others) have the same pair under different unclear names: fi/fj, cu/cv, HotKeyCombo/AutoCloseUp. I'm pointing all of them at Ultracombo_KeyUp and Ultracombo_AfterCloseUp. FrmOrder also hooks cboObject to the same pair, which tells me the handlers probably work off the sender rather than a specific combo.

I still need to confirm that those shared handlers exist and are reachable from this form with matching signatures, and whether they rely on form members. FrmNewPurchaseImport's flags are being widened to Friend, which hints at that. I also need to check whether dv and dw have any other callers before removing them.

The handlers are still attached in the load method where they were before. A check should confirm that typing in cboGroup and closing its dropdown still filter the product list the same way as before.